The dialog factory methods in ComponentConstant wrap each prefab load in a cast to GameObject that serves no purpose, and the IDE and compiler flag every one as a redundant cast. This cleanup also covers redundant casts and unused locals elsewhere in the project. The warnings bury the ones that matter and make the code harder to read. I want these factories to load and instantiate their prefabs without the needless cast. Every coin store, nitro store, common, rate, input, alert, loading, archive, gift, big-gift and buy dialog must still open exactly as it does now.

Every factory in ComponentConstant follows the same pattern. It loads a prefab path under Prefab/Component/ with Resources.Load, casts the result to GameObject, passes that to UnityEngine.Object.Instantiate, and casts the returned clone to GameObject again. It then parents the clone under parentPanel. If no panel was given, it finds the parent by the "PanelRoot" tag. This holds for CreateCoinsStore, CreateNitroStore, both CreateDialog overloads, CreateRateDialog, CreateInputDialog, CreateDialogLoading, CreateArchiveDialog, CreateGiftDialog, CreateBigGiftDialog and CreateBuyDialog, while CreateAlert takes no parentPanel, always finds the "PanelRoot" panel by tag, and parents the clone under that panel's parent. The inner cast is the one being flagged. Instantiate accepts a UnityEngine.Object, and Resources.Load already returns one, so narrowing the argument to GameObject gains nothing at the call site.

The fix is to drop the inner cast and pass the loaded object straight to Instantiate. The outer cast on the result stays. dialogPrefab must be a GameObject for the transform parenting that follows, and Instantiate's return value needs that cast to be one. I considered switching to the generic Resources.Load of GameObject instead. That would be a different kind of change and would touch more than the warning. Removing the redundant inner cast is the smallest edit that silences the diagnostic and keeps the lines recognisable. I am also not folding the repeated load-instantiate-parent sequence into a shared helper. That is a real duplication, but it is a separate refactor from clearing warnings.

On behaviour, the common cases stay the same. If the path is missing, Resources.Load returns null. Both the old and new forms then hand null to Instantiate, which fails there as before. If the asset is a GameObject, as these prefabs should be, the clone is the same object either way. The one subtle difference is a path that resolves to some non-GameObject asset. Today the inner cast throws before anything is cloned. Without it, Instantiate clones the asset first and the outer cast then throws, possibly leaving a stray instance. I consider that acceptable, since every path here names a dialog prefab, but it is worth knowing. Overload resolution is also worth a quick look. Depending on the Unity version, a GameObject argument might bind a generic Instantiate overload rather than the Object one. Either way the result is the same clone, so the outer cast remains valid.

The same cleanup goes out alongside this in other files, all in the spirit of removing dead weight without changing results. ExamController drops a float cast on Math.Abs. AwardRankView drops float casts inside the Vector3 and Vector4 constructors. GiftDialogView drops the float cast on the divisor but keeps the float cast on PriceAmount, so the division stays floating-point. AwardRankController loses an unused retdata local. ExamView loses an unused indexPageCurrent. DialogNitroStoreController inlines the shopType local.

Nothing else needs to change for this file. The method signatures, parenting logic and returned controller types are untouched. Callers of these factories do not need to be reviewed.

For testing, the useful check is that each factory still produces a live dialog. I would call each Create method that takes a parentPanel with and without an explicit one. Each call should return a non-null controller whose GameObject is parented as before and appears on screen. The build should also no longer report the redundant-cast diagnostics for these lines. A manual pass opening the coin store, nitro store, rate, gift, big-gift, buy and loading dialogs in the running game would confirm nothing regressed.